Cloning a CommonRepository leaves SharingKey, ProcessId, UseDefaultRepository and ViewMode at their defaults. The copy can then disagree with the original about IsValidRepository. A clone should carry every setting, so that code working on copies sees the same repository configuration.

Right now Clone() builds a new CommonRepository with an object initializer. It copies ServerName, UseWindows, waUrl, AutoLogin, EncryptedPassword and a few other listed properties. The comment in the method admits that SharingKey, ProcessId, UseDefaultRepository and ViewMode are skipped and that the clone can therefore differ in IsValidRepository. Any caller that clones a repository and then checks validity, or reads those four values, can get results that don't match the source. The fix is to add those four assignments to the initializer and change the comment to say every setting is copied. I'm not switching to MemberwiseClone, because the explicit initializer keeps the copy's contents visible and matches the existing style. MemberwiseClone would also copy any private state without my choosing it.

I still need to check whether the class has other settable members that are missed, and whether any caller depended on the old defaulting. A test should set all properties to non-default values, clone, and assert that each one matches. It should also assert that IsValidRepository agrees between the original and the copy in both valid and invalid configurations.